Clicking a map cell that has no tile makes MapManager fail instead of doing nothing. While the shop is open, clicks still go through to the map and change tiles behind it. Clicks on empty cells should be ignored, and map clicks should not register while shopping.

Right now MapManager.Update handles every left mouse click. It turns the mouse position into a grid cell and reads dataFromTiles[lookingAt].type with no guard. If the cell has no tile, lookingAt is probably null, or at least not a key in dataFromTiles, so the lookup fails. In the tests that failure probably ends up as console output. The other problem is that the same handler runs while the shop is open, so a click meant for the shop UI hoes the tile underneath it.

I'll gate the handler on !PlayerManager.inShop. I'd rather do that than try to filter clicks by where the UI sits. For an empty cell, the tile type becomes -1. That way no action branch matches, and I don't need an early return that could skip any shared bookkeeping. For tests, I'll click at (-9, 0) with a hoe selected and assert nothing reaches Console.Out. The shop test will select the hoe, click (0, 0) while the shop is open, and then check that the cell is still "..".